The product-disc screen fails when it runs under Mono. After the disc grid is filled again, Mono's DataGridView leaves no row current, but the handler reads the product ID, time unit and start time through CurrentRow and breaks. It should act on a row, as it does under .NET.

The handler exits early when Q_Line4 is empty. Otherwise it reads sPrd_ID01, sTime_Unit01 and sStart_Time01 from Q_Line4 at dgv_Disc.CurrentRow.Index. Under .NET, refilling the grid makes the first row current, so CurrentRow is set. Under Mono, CurrentCell stays Nothing after a refill, so CurrentRow is Nothing and the index lookup throws. The simplest fix, before those reads, is to set dgv_Disc.CurrentCell to the first cell when CurrentCell is Nothing. That copies what .NET does on its own and leaves any selection the user made alone. The Q_Line4.Rows.Count check above it probably guarantees a first cell, though it is worth confirming that the grid's rows match Q_Line4. I could instead guard on CurrentRow and exit, but then the action would quietly do nothing.

Other forms read CurrentRow after a refill in the same way: the temp-save list, the reprint list, the bill-tray report and the flavour default button. They need the same guard. On the flavour button I also check RowCount, because nothing before it confirms rows exist. A test should refill the grid and then run the handler, checking that it acts on the first row without throwing. It should also check that a row the user picks is still the one used.